The "sum of budget origin" total shown for a contract, and for a contract amendment in the modification view, comes out as 0 whenever any one of the six SIIF budget-origin amounts is empty. A contract funded with 100 from the national budget and 50 from own resources, with the other sources left blank, shows a total of 0 instead of 150. Blank sources should simply count as zero, so the total reflects the amounts actually entered. This matters because users rely on this figure when reviewing how a contract or amendment is funded.

Today the code builds `Output.SumOfBugetOrigin` by adding six nullable amounts from the SIIF integration: GeneralNationalBudget, GeneralSystemOfParticipations, GeneralRoyaltySystem, OwnResourcesAGRI, CreditResources and OwnResources. This happens in two branches. One handles the current contract when not on the modification view. The other handles `CurrentProcurementContractModification` when on it. Right after the sum, a `HasValue` check replaces a null result with 0. The existing comments already describe what goes wrong.

The cause is C#'s lifted arithmetic on nullable types. If any operand is null, the whole sum is null, so one missing source wipes out every other term. The fallback to 0 then turns that into a visible but wrong total. Amendments are exposed to this too, because an amendment can fill in only some sources.

The fix I want is to coalesce each term to zero before adding, in both branches. Coalescing only the final result, which is what the existing `HasValue` check already does, comes too late: by then the other terms are already lost. I prefer doing it inline over a helper that sums an array of nullables. It keeps the change small and local, and it matches the way both branches are written now.

Once every term is coalesced, the sum is never null, so the `HasValue` fallback becomes dead. It is harmless, though, and I'd rather leave it than widen the change. When all six sources are null, the result is still 0, which is the same as before. The literal `0` has to convert to the underlying numeric type of these properties. That is probably decimal, and an int literal converts implicitly, so it should compile either way. It is still worth a quick check. The comments need rewriting to describe the new meaning. I also need to confirm that nothing else computes the same total with the old null-propagating arithmetic, or that some caller depends on a 0 total to mean "incomplete data". This method is the only place I'm changing.

Tests should cover both branches. A contract with 100 in GeneralNationalBudget, 50 in OwnResources and the rest null should give 150. The same inputs on an amendment in the modification view should also give 150. All sources null should give 0, and all six populated should give their full sum. A further case should confirm that the amendment branch reads the amendment's SIIF values rather than the contract's.